In hanzAI's saw-spawning code, the freshly instantiated blade is held in a variable called tempObj. That name says nothing about what the object is, which makes the attack logic harder to read. Give it a descriptive name while keeping the spawning and launch behaviour exactly as it is.

Right now, when the saw timer fires, the code spawns a light 12 units above rndSpawn. It then instantiates the saw prefab 35 units below that spot, casts the result to GameObject into tempObj, and sets its rigidbody velocity to 40 upward. After that it rerolls sawRate between 0.25 and 0.5. The logic is fine. The trouble is only the generic variable name, which forces a reader to look back at the Instantiate call to learn that this is the blade.

I'll rename it to newSaw at both uses. I'm not extracting a helper or caching the rigidbody, because that would go beyond a naming cleanup. The variable is local to this block, so nothing else in the class refers to it, and no other code needs to change. There's no behaviour to test beyond checking that blades still rise from below ground at the same speed after the rename.